The double overloads of Mathematics.Omit, Raise and Round that take a digit count give wrong answers for values that cannot be stored exactly in binary. Rounding 1.005 to 2 digits should give 1.01, and raising 1.1 to 2 digits should leave 1.1 unchanged. Callers expect the same decimal-digit results the decimal overloads already give.

Right now the double versions of Omit, Raise and Round with a digit count scale the value by Math.Pow(10.0, digit). They apply the single-argument operation and divide by the same factor. The multiplication is where things break. 1.005 * 100 lands just below 100.5, so Round gives 1.00 and not 1.01. 1.1 * 100 can come out a hair above 110, so Raise pushes it up to 1.11. 0.29 * 100 can land just under 29, so Omit can drop it to 0.28. The decimal overloads do not have this problem because they work in base ten.

So I want each double overload to convert to decimal, call the decimal overload with the same digit, and cast the result back. That keeps one implementation of the rounding rules. The alternatives, such as adding epsilon fudges or calling Math.Round with a MidpointRounding mode, would each need their own tuning. Converting very large doubles to decimal throws OverflowException, which is probably acceptable for this helper. I also need to check that the decimal overloads handle negative digit counts the same way the old scaling did.

The tests should cover these exact cases: Omit(0.29, 2) stays 0.29, Raise(1.1, 2) stays 1.1, and Round(1.005, 2) becomes 1.01. The existing assertions nearby should still pass.